The bank payment/receipt screen's print path and several of its helpers have meaningless short names such as atlc, atle, atlf, atlg, atlh, atll, atlm and atlv, and the ledger helpers atkt and atku in a sibling part of the form are just as opaque. To find what printing a voucher does, or which branch fills the total or the invoice report, you have to open every method. I want each of these methods named for what it does, and the comments and callers in the other partial files updated to match, with no change in behaviour.

The print entry point, atlc, checks that a layout exists and then branches on aspi.Tag. For the ledger layout it calls atkt when the voucher type is BankPaymentVoucher, and atku in the outer else branch. For CmnTables.BnkReceipt it calls atle and binds asyv with the Bank data member. For AcsTables.PaymentVoucher it calls atlf when asvv.SelectedIndex is 0 and atlg otherwise, then binds asyx. None of these names says what the method does. The comments already describe the behaviour, for example that atlf numbers lines from iRow so the count continues across rows while atlg restarts it on each row. The names are the only thing that is missing.

I'll name each method after its comments and body. atlc becomes PrintVoucher, atle FillBankReport, atlf PrintTotalReport, atlg PrintInvoiceReport, atkt FillReceiptEntries and atku LoadLedgerLines. atlh picks the last voucher layout of the kind, so it becomes SelectLastReport. atlv sets the buying or selling rate by direction, so it becomes SetExchangeRate. The two event handlers become AccountLookup_EditValueChanged, since it reacts to atdy's value, and Lookup_Closed, since it tabs on when the popup closes. In the sibling file, atkv becomes FormatAmountText, atkw RecalculateAmount and atlb FormatAmountFields.

The code already uses thin wrappers such as ErrorMSG calling atmb, and I could add well-named wrappers over the old methods in the same way. I won't. That keeps both names alive and adds one more hop to every trace. A straight rename is cleaner, and because the methods are private to the form's partial class, every caller is inside this class.

That makes the list of other edits easy to find, though it still has to be checked. Outside the file there are three callers: mnSendMail calls atlc, UpdateControlDocumentStatus calls atlh, and UpdateGLList calls atku. Several doc comments and header comments in other partial files also cite the old names, and those have to be updated so they stay true. That includes the comments inside atlf and atlg that refer to each other by name. The two handlers with EventArgs signatures are probably attached in the designer code or a constructor with += or a delegate, and I need to find those hookups and rename them. Otherwise the build fails, or, if the hookup is set up some looser way, the handler silently stops firing. I should also search for the old names as strings, in case anything looks a method up by name.

I'll leave some neighbouring names alone for now, such as atln, atlw, atmb, atks and atkx, so the change stays a rename of this set only. One odd spot needs care. A comment in another file equates atks and atkt with sibling-form names, and after the text replacement it reads FillReceiptEntries ~ FillPaymentEntries/FillReceiptEntries. That is awkward but not false, so I'll keep the comments accurate and not try to untangle them further here.

Since nothing in any body changes, the tests should check that behaviour is the same. The project must build, with every delegate hookup resolving. Printing or previewing from the toolbar must still reach the ledger, bank receipt and payment voucher branches. The payment voucher layout must still fill the total report when asvv's index is 0 and the invoice report otherwise. The row numbering must still run on in the total report and restart per row in the invoice report. Editing the account lookup and closing a popup must still trigger their handlers, and loading a document must still select the last layout.